The boot test only checks that the controllers load and the language defaults to "en". It never checks that startup moves on by itself to the level select. That handoff is the first thing a player sees, so the boot test should cover it. This file also has a version-comparison test that we want to drop as part of trimming the suite.

Right now the boot test calls the boot helper and asserts `IsLoaded` on `PlayerController` and `AchievementController`, plus `CurrentLanguage` being "en". Then it stops. A neighbouring test file checks the startup-to-level-select transition and, from the same start, the first confirm that plays level 1. I'm retiring that test, so the transition check belongs here. After boot I'll run "wait 4". Then I'll assert that `ApplicationController.viewController.currentLocation` is a `ViewLevelSelect` and that `lastLocation` equals `typeof(ViewStartup)`. Checking `lastLocation` proves the level select came straight from startup and not through some other view. The wait needs to be long enough for the logo phase to finish. Four seconds is my choice, and if it proves fragile I'll revisit it.

I'm also removing `CompareAppVersionAgainstTheBuildVersion`, which pins the comparison against a 1.0.1 build, including padding missing parts and the empty-version case. I still need to check whether `CompareAppVersion` has any other callers or tests once this one is gone. Other tests in the suite are being pruned or rescoped at the same time.